The app's command-line export and automation paths no longer compile against the current export and naming request types. Those types now use different parameter and enum member names: Profile instead of Practitioner, new names for the NamingRequest stroke, sansai and result-count options, renamed SNS card templates, an RTF format named RtfWord, and a premium batch kind named Standard. Some request types have also dropped the QR-suppression option. The calling code needs to match so the app builds again, and every automation path must keep producing the same reports and result JSON it does today.

This file drives many headless export paths: reading, compatibility, lifetime, business name, naming batch, rename compare, family naming, diff, rule-set comparison, family compatibility, mail reading, lecturer kit, follow-up letters, prep sheet, SNS cards, naming deep dive, text export and premium batch. Most build a request record with named arguments and hand it to an exporter. Those named arguments still use the older vocabulary: Practitioner, ReadingLines, Comparison, Candidates, Surname/AsOfDate/UseReceptionContainer on the diff request, and MinStroke/MaxStroke/RequireSansai/PreferredNumbers/MaxCandidates on NamingRequest. Several requests also pass SuppressQrCode: false. The enum cases it uses are Card1–Card3, TextReportFormat.Rtf and PremiumBatchKind.Reading. Nothing else changes alongside this, so the request types probably already carry the new names and this file is what breaks the build.

I'll update the call sites to the current names and leave the types alone. I could add alias constructors or keep the old enum members as obsolete duplicates, but that leaves two names for one concept. The renames look deliberate: Profile is used consistently, and MaxResults and AvoidNumbers are more descriptive. So I'll make this one file conform instead.

Most of the work is mechanical, but a few spots need care. First, the SuppressQrCode: false arguments go away on the diff, rule-set comparison, family compatibility, mail reading, lecturer kit, follow-up and prep sheet requests. I need to confirm in those types that QR output is still on by default, so the PDFs don't quietly lose the code. Second, FollowUpCenterPdfRequest was called with lowercase names (from:, until:, totalCustomers:, noBirthCustomerNames:), which suggests a class constructor. It now takes PascalCase names like Today, ToDate, TotalCustomerCount and SkippedCustomerNames. PrepSheetPdfRequest is called positionally, so I only drop the trailing argument, and the remaining four must stay in the same order.

Some renames change meaning, not just spelling. On NamingRequest, PreferredNumbers becomes AvoidNumbers, which is the opposite intent, but every call passes null so results don't change. On DiffReportPdfRequest, UseReceptionContainer becomes HasSavedHistory. Both are passed false, but I should check what HasSavedHistory false renders so the diff PDF doesn't gain or lose a section. LecturerKitPdfRequest's Title becomes MaterialLabel and CustomerName becomes SampleName, and I keep the same values in each.

The SNS template mapping needs the closest check. The text "2" maps to Card2 today, "3" to Card3, and anything else to Card1. The new members are SuriIntroduction, SansaiPoint and TodayKanji. I'm mapping them in that order, on the assumption that Card1/2/3 correspond to TodayKanji/SuriIntroduction/SansaiPoint. I should confirm against the enum's declaration order or its renderer before trusting it. The same goes for PremiumBatchKind.Standard, which replaces Reading. Its branch still generates the general reading with "総合", so the meaning should carry over. TextReportFormat.RtfWord keeps the "rtf"/"word" input mapping as it is.

For verification, the first bar is that the project compiles. After that, a test should run each automation path and check that its result JSON is still written with an existing output path. It should check that the SNS template inputs "1", "2", "3" and an unknown value resolve to the intended kinds, that "rtf" and "word" select RtfWord, and that a NamingRequest built with MaxResults 30 returns no more than 30 candidates. A spot check that the diff and follow-up PDFs still include the QR code would cover the removed suppression flag.